In the log-cleaning routine, the flag that decides whether a parsed log line is kept in the cleaned table is named as if it tracked HTTP errors. It actually marks image, script and stylesheet requests and crawler visits. The name misleads anyone reading or extending the filter, and the comment beside it has to apologise for it. The variable should say what it means: the line is useless and gets excluded. The filtering behaviour must stay exactly the same.

Right now, for each line that splits into the expected fields, the loop resets `hasHTTPError` to false. It then sets the flag if the lowercased page field (`arrText[5]`) contains any entry of `arrUselessPages`, or if the lowercased UserAgent (`arrText[10]`) contains any entry of `arrReptiles`. Only when the flag stays false is a separate row built for the cleaned table. Nothing in this logic looks at the status field for errors, so the name is simply wrong. The existing comment already admits that by saying the flag is "not an HTTP failure".

I'm going with a plain rename to `isUseless`, which matches the `arrUselessPages` array it is tested against. I'm not restructuring the loops into an early `break` or a helper, even though the two loops invite it. The goal is readability without any risk to behaviour. Merging or short-circuiting would not change results, but it would widen the change beyond what's needed. I'll trim the comment so it no longer explains away the bad name, and keep the notes about lowercasing and substring matching (".json" matching ".js"), since those remain true and surprising.

The variable is local to this method, so no other code should depend on it. I'll still check that nothing else in the file uses the old name. A test should confirm the cleaned output is unchanged. That means ".JPG" pages and googlebot user agents are dropped, "/a.json" is still dropped, and an ordinary page with a normal agent is kept.